The campaign now has more levels per solar system, so the level that first gives the player a second weapon is no longer 1.2. The HUD weapon-box tutorial test should run on whichever level now offers that box, so it keeps checking real gameplay.

Today the weapon-box test plays "1_2", waits 30 frames, and expects the HUD to be on screen showing "1.2" with three objectives. It then presses the second entry in the weapons grid and checks that it selects its weapon and fills with ammo. Other tests now use "1_10" as the first system's boss level, "3_10" as the last level, and "1_6" for the lightning-only achievement run. So the first system has been stretched to ten levels and the old numbering no longer holds. In the new layout, "1_2" probably no longer offers a second weapon, and I believe "1_5" is where it now first appears.

I could rewrite the assertions to fit whatever "1_2" now contains, but that would lose what this test is for: it needs a level with at least two weapon boxes. So I am changing only the level id and the expected name text to "1.5", and keeping the frame count, the objective count of 3, and the index-1 box. I still need to check that "1_5" really has three objectives and a second weapon box at index 1. The test should pin down that pressing that box selects its weapon and fills its ammo on that level.